The DisplaySession test setup reads the user name from the registry. It assumes the value is "DEFAULT", but another test may have left a different user name there. The setup should always start from the DEFAULT profile so results do not depend on test order.

The setup creates the USER\DEFAULT.USR directory under Data. It then fills StreamCopy.AppUtilities.LastStatusText from GetRegistryValue(False, "UserName", "DEFAULT"). The "DEFAULT" argument only applies when the key is missing. If an earlier test wrote another user name into the registry, this setup picks that name up. It then points at a profile whose directory it never created, and the session starts as the wrong user. The comment already says the main menu leaves the profile in the registry, so stale values are expected.

The simplest fix is to write "UserName" = "DEFAULT" through SetRegistryValue just before the read. I keep the read rather than assigning the constant directly, so setup still goes through the same registry path the application uses. This overwrites whatever the machine had stored. Other tests that set the value may need their own reset, which still needs a look. A test should run a session after one that stores a different user name and confirm LastStatusText is "DEFAULT".